At the classic register, a WIC check sale has to pick up its limits from the food item's price group. The cashier opens WIC mode, reads the check in the Epson MICR through POS for .NET, enters the food item number and the last-use date, then selects. The register should then take the check serial from the on-us field, take the current maximum and split-tender permission from the price group, and show the WIC mode indicator. The indicator also stays up after the invoice is cleared, which tells the cashier the next sale is WIC when it is not. Clearing should hide it.

The invoice reset routine in frmInvoiceClassic clears the WIC state along with the rest of the sale. Next to DisableShipBill and Resale = "", it sets WicMaxAmount to 0, AlowWicOT and cancelwic to False, and WicSerial to empty. It does not touch lblWICMode, so once a WIC sale turns the label on, it probably stays visible through the next sale. I want one more line in that same block setting lblWICMode.Visible to False. That keeps every piece of WIC state reset in one place and avoids hiding the label from each caller that ends or cancels a sale. Other paths that end WIC mode, and whether they already hide the label, still need a look.

The larger gap is coverage of the real flow. I want a test that goes through the register the way the Register tile opens it. The settings UseOPOS, OPOSEpson, RegisterSetupClassicMode and RegisterSetup_ClassicV2 get turned on, and their old values are saved first and restored in a Finally so other tests see the settings unchanged. The MICR stub holds a check whose transit field, on-us field "0001234567" and check number are all present. The test must show that the serial comes from the on-us field and not from either of the others.

For the price group, I insert food item 4101 with CurMARDate ten days back, CurMAR 4.5, FutMARDate at 1900-01-01 with a zero FutMAR, and AllowSplitTender 1. The current maximum is the one that should apply, so the test should expect 4.5 and expect AlowWicOT to be true. When frmWic opens, a DialogCloser handler fills in the food item, then queues a BeginInvoke action. That action presses Start, captures txtserial, sets DateLastDay five days ahead and presses Select. This mirrors what the cashier does after the form has finished loading.

The assertions are the serial, WicMaxAmount, AlowWicOT and lblWICMode.Visible after cmdWicMode is clicked. The shared cleanup has to clear Micr.Check and delete the 4101 price group row, so that a leftover check or row cannot leak into later tests.